There is no test coverage of the command center hub as a player reaches it: a new run started from the main menu, with the CommandCenter scene loaded the way Unity loads it and every controller awake. The test scaffolding only builds pieces of that scene. We want the whole scene to be buildable for tests, so that a test can follow a new run into navigation and check that the hub starts cleanly. The hub's auxiliary systems list needs the same slot setup the run customization page already builds, and that setup should come from one place, not be copied.

The new-game test fixture builds the run customization window. Inside it, a block of code creates an AuxiliarySystemsListUI with two AuxiliarySystemUI slots. Each slot gets an Image, an "icon" child and a "number" child. The block then sets the list's "auxiliarySystemsUI" and "popupUI" serialized fields, using the popup passed into the window builder. This is the only place the setup exists, and it is private to that build step.

The whole command center scene now needs to be built for tests, with the view and controller enabled and the 3D space active. Its hub will hold a battleship state panel, and that panel probably has its own auxiliary systems list. That list needs the same slots, or it will fail when it reads "auxiliarySystemsUI" or "popupUI". I could copy the loop into the command center builder. But then the two copies would have to agree on slot count and child names, and I want them to stay the same. So I am moving the loop into an internal static helper, AuxiliarySlots, that takes the list and the popup, and calling it from the customization page. Internal is enough because both builders live in the same test assembly. This matches the earlier move of the stellar system builder out of the fight fixture so that the command center builder can share it.

The count of two is fixed. I am noting in a comment that it should equal the battleship definition's default maxAuxiliarySystemCount. If that default changes, this helper has to change with it. The popup stays a parameter because each scene has its own UnitInfoPopupUI, so the helper should not create one. The customization page keeps its current order: slots and popup first, then the controller's "auxiliarySystemsListUI" reference.

Nothing in the customization page's behavior should change. Its existing tests should still pass without edits, which checks that the refactor changed no behavior. The new command center test registers the scene builder and starts a new run. It runs until the main scene is Navigation and the star map is in its idle state, and asserts that no errors or exceptions were logged along the way. Any slot the hub is missing would show up there as a logged error.